The log cleanup code catches its exceptions into variables with meaningless names, `ezzd` and `ezzv`. That makes the old-log-file and old-log-folder error paths harder to read and maintain. Give them descriptive names and leave the behaviour exactly as it is.

Two catch blocks in the log housekeeping code bind their exceptions to cryptic names. One wraps `File.Delete(aFileName)` and uses `ezzd`. The other follows `Directory.Delete(aFolder, true)` and uses `ezzv`. Both only forward the exception to `AlertHandler.SendAlert`. The first passes `AlertFilters.JustWriteAlert`; the second sends `TMI_CONNECT_COMMON_ERROR_RENAMING_ZIPPED_LOG_FOLDER` with a message about renaming the folder after zipping. The names say nothing about what failed, so I want ones that read clearly next to the calls they guard: `deleteEx` and `deleteFolderEx`.

This is a pure rename. Each variable is used only inside its own catch block, so no other code references it. The alert codes, message strings and filter arguments stay as they are. I am not touching the mismatch between the folder alert's "renaming" wording and the delete it actually guards; that needs its own look. Nothing new needs testing beyond confirming the file still compiles and both alerts still receive the caught exception.